The settings screen's login no longer works now that users live in the T_MUSER table and authentication reports 1 for OK, 2 for NG and 3 for expired. It must return the same codes as the main login and, on success, report the user's sequence number from the database.

Right now the settings authentication calls User.UserAuthentication, treats 0 as success, and then looks up the user's sequence in User.Users(), the old settings-store list. Both assumptions are gone. User now reads T_MUSER, joined to the password table, and returns 1, 2 or 3. Users() no longer exists. So this class will not compile, and even if it did, the success branch would never run, leaving userSeq unset. I change the check to result == 1 and fetch the sequence through User.Read with a parameterised USER_ID condition. I use Read because Find is private and Read is already internal for this kind of caller.

I copy userSeq into a local, let the ForEach assign it, and write it back. That way userSeq keeps its incoming value if no row matches. USER_ID should be unique, since the add and update paths reject duplicates. Even so, if duplicates existed, the last row in USER_SEQ order would win. I note on the class that the result codes match User.UserAuthentication. Any caller that still compares this method's result to 0 probably needs a look. Tests should pin down three cases: a correct login returns 1 and sets userSeq to the T_MUSER value; a bad password returns 2 and leaves userSeq alone; an expired user returns 3.